Three small behaviour problems in the player script need fixing. On platforms without an on-screen keyboard, the name can't be entered at all, so the player is stuck with whatever text is already there. A tap exactly on the screen's vertical midline counts as a left tap, not a right one. The coin magnet pulls in every coin below or to the left of the player, no matter how far away. It should only pull nearby coins, on either side.

Right now, when `keyboard` is null the name-entry branch does nothing, so `text` and `textoMesh` never change on desktop-like platforms. I'll add an else branch that calls the existing key-reading routine `lectorFlash()`, so the name is typed from the keys there. I should check that `lectorFlash` updates `text` and `textoMesh` the same way the keyboard path does. For touch direction, `mousePosition.x <= Screen.width / 2` sends the exact midpoint to IZQUIERDA. Changing it to a strict less-than makes the midpoint DERECHA, so the right half is the closed side. Note that `Screen.width / 2` is probably integer division, so on an odd width the boundary is the floored half.

The magnet loop takes `Mathf.Floor` of a signed difference. Any coin below or to the left of the player gives a negative floor, which is below 2, so it passes however far away it is. Only coins 2 or more units to the right or above are excluded. The comment there even describes this. I'll take `Mathf.Abs` before flooring, so a coin is pulled only when it is under 2 units away on both axes. One alternative is a Euclidean radius check, but that would change the area's shape. The per-axis box matches the current intent and the 2-unit limit. Tests should check that a coin 1.5 units to the left is pulled and one 3 units to the left is not. They should also cover the midline touch, and name typing when no keyboard exists.